When a player who is not logged in to Facebook asks for publish permission, the app tries to log in first. If that login fails or the player declines it, nothing ever reports back, and the request just hangs with no error. A failed or declined login should end the publish request with an error, so callers can react and a later attempt can still go ahead.

Today Login subscribes loginCallback to FacebookManager.sessionOpenedEvent and nothing else. When a session opens, the callback unsubscribes itself and invokes loginCompleted with the access token. If the login fails instead, no handler runs, so loginCompleted is never invoked. Reauthorize's not-logged-in path depends on that callback to clear reauthorizing and retry. As a result, onComplete is never called, and the guard stays set, so every later Reauthorize returns at once. I'll also subscribe a handler to FacebookManager.loginFailedEvent. Each outcome handler has to detach both subscriptions, not only its own. Otherwise a stale handler stays attached and fires on a later login, which is the same problem the existing comment already guards against for sessionOpenedEvent. On failure the handler invokes loginCompleted with a null token and an Exception carrying the P31Error's message.

In Reauthorize's login delegate, reauthorizing is cleared before anything else. If there is an error, the delegate turns it back into a P31Error for onComplete and returns instead of retrying, since retrying would loop straight back into another login. The comment needs updating to describe both outcomes. A test should force a declined login and assert that Reauthorize reports a non-null error. It should then check that a normal login afterwards still succeeds, which shows the guard was cleared and no stale handler interferes.